Saving the settings tab stores invalid values. When a field fails validation, such as an out-of-range percentage, band values that are not strictly ascending, or a malformed ETO value, the error message box appears and the bad field gets focus. The save then carries on anyway and writes every preference, including the invalid ones, to the settings store. Users see an error yet still end up with bad settings. When any field fails validation, the tab's preferences should not be stored. When all fields pass, saving should work as it does today.

Today `ValidateFields` is a void method. Each failing check shows a message box through `UFT_Helper.ShowMessageBox`, focuses the offending text box on `settingsTab`, and returns early. `SavePreferences` calls `SaveExchPrefs`, then `ValidateFields`, and then unconditionally writes `bFocusPrice`, `chkOrdClose` and the rest to `NorenStores.settingsStore`. The early returns inside the validator only cut the validation short. Nothing tells the caller that validation failed, so the save goes ahead regardless, and that is the bug.

The fix is to have the validator report its result. I'll change `ValidateFields` to return bool. Every existing early return becomes `return false`, and a final `return true` goes at the end. In `SavePreferences`, I'll check the result and return before any `SetValue` call when validation fails. I considered throwing from the validator. That would force exception handling onto a path that already tells the user what went wrong, which is heavier than needed. I also considered folding the checks directly into `SavePreferences`, but that would mix two responsibilities. A bool return keeps the message-and-focus behaviour where it is and is the smallest change that lets the caller act on the outcome.

The checks themselves stay exactly as they are. That covers the zero-quantity rejection, which deliberately does not test negatives. It covers `ValidateRange` on `limitxperc` and `icx` with inclusive ends, where `icx` has a 0.0001 lower bound, so 0 fails and 0.0001 passes. It covers the exclusive 0–100 range on the three `apx` and three `cix` values, the strict ascending rule where 2,2,3 fails on the first comparison and 1,3,2 fails on the second, and the regex on `ETOVal`. Sections whose enabling flag (`bDefaultlimitcheck`, `bDefaultAPcheck`, `bDefaultCIcheck`, `bDefIPchecked`, `bDefETO`) is off are skipped, so they cannot cause a false. I need to make sure no path falls through without a return value. The ETO block is a nested `if` without braces on the outer condition, but it returns false inside and control then reaches the final `return true`, so the method is well-formed.

The ordering inside `SavePreferences` needs a deliberate decision. `SaveExchPrefs` runs before validation and I'm leaving it there. Exchange preferences are therefore still written when the field checks fail. That is outside what this task asks for, but I'll note it so someone can decide whether it should move behind the check as well. I'll update the summary comment on `SavePreferences` to say that values are stored only when validation passes.

Changing the return type from void to bool does not break any caller at compile time, because C# lets callers discard the result. That also means any other call site of `ValidateFields` would silently keep ignoring failures. I still need to search the project for other callers and decide whether they should honour the result too.

A test should check that an invalid field leaves the settings store untouched. Examples are a limit percentage above 100, `apx1` equal to `apx2`, `cix2` greater than `cix3`, `icx` set to 0, or an ETO value that fails the pattern. In each case none of the keys such as `UFTConstants.abct` or `UFTConstants.abcs` should be written. A second test should confirm that a fully valid form returns true and stores every value. Boundary cases are also worth pinning: `icx` at exactly 0.0001 passes, and a disabled section with garbage values does not block saving. If the message box can be stubbed, the test should also assert it is shown exactly once per failed save.